The maximum number of approval path positions is written as a bare 20 in more than one command handler, both in the checks and in their error messages. The limit should come from one domain-level definition, so the handlers and their messages cannot drift apart if it changes.

This validation rejects a supplied positions list when its length is greater than 20, and it formats "Max position count is {0}" with the same literal. The handler that adds an approver to a ticket repeats 20 in its own check on ticket.Approvers?.Count and in its message. Nothing ties these copies together, so changing the limit in one place would quietly leave the others enforcing the old value. The limit describes how long an approval path can be, so it belongs on TicketApprovalPathPosition as MAX_PATH_POSITION_COUNT. A private constant in each handler would still leave two sources. I reference it here with the full DomainModel.Approvals path, probably because this file does not import that namespace.

The comparisons stay strict greater-than, so behaviour does not change while the value is 20. The add handler checks before adding, so a path of exactly 20 can still grow to 21. That inconsistency is out of scope here. The comment above this check still says 20, so it will need updating if the value changes. A test should pin down that a list of exactly the maximum passes, one more is rejected, and the message shows the constant's value.